When an update cannot be installed because the downloaded file does not match the verified manifest, or any other step fails, SelveTo exits silently and never starts. The user should be told the update failed and have their current installed version open.

Right now the apply-update path verifies the manifest, checks the incoming file against it, copies it over InstalledExe and only then launches the installed exe. If CheckFile fails it just returns. Any exception lands in an empty catch. Either way nothing is relaunched and the user sees nothing, so a failed update looks like the app vanished. I want one path for every failure. A mismatch should throw, here a CryptographicException, so it reaches the same catch as a failed verify or copy. The catch shows a MessageBox explaining that the current version will open. Process.Start moves after the try/catch so it runs on success and on failure alike. Only the early return needs converting to a throw. Adding a separate message to the early return would duplicate the handling.

If the copy fails partway, relaunching InstalledExe could start a broken file. That is worth a look, but File.Copy with overwrite usually fails before truncating. The test helper Mono needs a wait condition, because the relaunched app outlives the mono process. The test should seed the install with a real exe, answer the dialog with xdotool, wait until the Browser data folder appears, and assert the installed bytes are unchanged.